Saving and loading a bill of materials as XML depends on matching element and attribute names for the bill and its item list. The names should be defined consistently, so that written bills read back reliably and files in the older format still load.

The bill carries a name, a roof ID and a field ID as XML attributes. Its items go through an XmlSerializer in WriteXml, which wraps them in an ArrayOfBillOfMaterialsItem element holding BillOfMaterialsItem entries. Files in the older format use a GMDC_ element instead. The reading side probably spells these names out as literals, so one typo or drift between reader and writer would quietly drop data. I'll define them once as private constants on the partial class, with a comment saying what each one is. Then ReadXml and WriteXml can refer to the same names. The odd spelling MAME_ is unclear, but its value is just "Name".

The remaining read and write code in the other parts of the class still needs a look, to switch it over. A test should do two things. It should round-trip a bill and check that the name, roof ID, field ID and items survive. It should also load an older-format file that uses the GMDC_ element.